Two seat problems show up when leaving a seat. When the game quits, whichever chair instance happens to run first sends the seat-release message, even if the local player is not sitting there. The seat they do hold then stays reserved on the server. Separately, when a remote avatar leaves a chair, its network receiver can switch itself off again shortly afterwards, which freezes the avatar. If the avatar is already gone, the handler errors. Quitting should free exactly the seat held, once, and departing avatars should keep following updates.

On quit, AskForUnInstallingPaxOnLeaving checks only the static StaticSwitches.OneDlSt_02 and sets it unconditionally afterwards. Every chair instance runs this, so the first one to run sends DlSt with its own choosenSeat, whether or not the local player sits there. It also sets the static flag, which blocks the instance that really holds the seat. My fix is to require seatBusy as well as the flag, and to set the flag only when the message is actually sent. A player who holds no seat then sends nothing, and one who holds a seat sends exactly one DlSt for that chair. Keeping the static flag, rather than dropping it, still guards against a duplicate send if more than one instance believes it is busy.

In the remote-leave handler, I re-enable NetworkTransformReceiver and empty its queue. However, a delayed switch-off started from InstallNewRemotePaxOnBoard may still be pending and would disable the receiver again, so I stop this seat's coroutines first. StopAllCoroutines cancels every coroutine on this component, so I still need to check that nothing else here should survive it. The handler also dereferences remotePax unguarded, so I wrap the receiver and unparenting work in a null check. The flag clearing for the named chair stays as it is.

Tests should pin down that quitting sends DlSt once for the held chair, that a player with no seat sends none, and that a receiver stays enabled after the remote avatar leaves, even when a switch-off was still pending.